The Weibo feed control works, but its code is hard to read and maintain. Locals and fields have names like cc, ss, bb, ff, tr, ds, et, NQ and weibonum that say nothing about what they hold. Two private loaders have a misspelled "Loca" in their names. Several methods keep temporaries whose only job is to be returned. Anyone changing the paging, caching or parsing logic has to decode this first. I want the file cleaned up with meaningful names and simpler method bodies. Behaviour must stay exactly the same: paging, offline cache, token handling and display.

The class fetches a page of statuses, either by topic search or from a user timeline. It caches page 1 to weiboTempPath\weiboCache\<ID>\weibo.txt and falls back to that file when the fetch throws on page 1. It then parses the statuses on a worker thread into WeiBoItemVM objects and hands them to DisplayingItems through the view's Dispatcher. All of that works. The trouble is that almost every variable is a two-letter abbreviation. cc is the status collection everywhere, ss is both a split string array and a StatusInterface, and tr and ds are a reader and a serializer. That makes the existing comments harder to match to the code.

I'm treating this purely as a rename and simplification pass. weibonum becomes pageSize, because the comment already calls it the per-page item count. cc becomes statuses throughout, et becomes entity, and the item model and view-model temporaries become itemModel and itemVM. The two loaders become loadLocalWeiboSource and loadLocalWeiboData, and the comments that mention them follow. Refresh, MoreData and LittleData each declare cc only to return it, so they can return WeiBoStart() directly. The pagenum update must stay before the call so that MoreData still advances the page even when the fetch returns null. WeiBoStart can test TestToken() inline instead of going through NQ. TestToken can compare the VerifierAccessToken result inline. Neither changes when oauth is created or what is returned.

I considered going further, for example merging the two identical loaders or fixing the fact that the cache is rewritten right after being loaded. Both would change structure or behaviour, and the comments document the current behaviour on purpose. Merging the loaders is a separate decision, so for now I only rename them. The same goes for GetToken's early-return shape and getImageName's redundant initial assignment. I rename the variables there, but the flow stays identical.

The edge cases are about names that reach beyond the method. GetToken and ParseWeiBoMsg are public, and their parameters go from codestr to code and from cc to statuses. Any caller using named arguments would break, so I still need to search the project for those. The loaders and pageSize are private, but I should grep the file for any remaining reference to the old names. That includes string-based uses, though I'd expect none. Inside the worker lambda, statuses is now the captured parameter, so the capture semantics stay the same.

In ParseWeiBoMsg the dispatcher block builds the ObservableCollection inline instead of through tempDisPlayItems. Assigning a new collection on each call still replaces rather than extends the list, and Invoke stays synchronous. The DataTemplate local becomes itemTemplate, and the "singleWeiBo" resource key is unchanged. In the Share_Func_Box rect, ss becomes box. The mm × dpi / 25.4 conversion and the index accesses are untouched, so fewer than four pieces still throws.

A test for this should pin the behaviour that a careless rename could shift. After MoreData the page number should be one higher even when the fetch yields null, and Refresh should reset it to 1. GetToken should return false while oauth is still null. getImageName should drop the first seven characters and replace slashes with '@'. A page-1 fetch failure should read from the same cache path that saveWeiboData writes to. A build of the whole solution also confirms that no caller referenced the renamed private methods or fields.